The method that loads the cash table still refers to lblRecordCount and GrdList. The form's other parts now use their own names for the count label and the grid view. Because of that mismatch this code no longer lines up with the controls. The count label, total placement and grid editability should work against the form's actual controls again.

Right now the method finishes its load by clearing txtSearch and focusing it. It sets lblRecordCount's text from Cur_Row and two strings. It then places lblTotal just right of that label, using the label's current width plus a constant offset. It sets GrdList.OptionsBehavior.Editable from a constant and sets btnPrint.Enabled from another constant. Other partial pieces of frmCashMain are moving to their own control names: lblCount, grdvGrid1/grdGrid1, CashGridView, grdViewLoadBook. So the names lblRecordCount and GrdList here are probably stale or ambiguous.

I'll rename the label to lblCount and the view to gvCash here. I'm keeping the text-then-position order, since lblTotal.Left depends on the label's width after its text is set. A broader rework isn't needed; only the references are wrong. The designer declarations for lblCount and gvCash still need a check, and any remaining uses of the old names elsewhere in this file need a look. A test should confirm that the count text includes Cur_Row and that lblTotal sits right of lblCount. It should also confirm that the grid's Editable flag follows the constant.